The price-view option stored in the options (010) uses different names from the BookViews values that the code compares against: a top-level view and bid/ask price types. So the code that reads and defaults that setting doesn't say what the options mean. Make the option code use the options' own terms, without changing any stored or displayed value.

Today the price display strategy is derived by three independent checks on ICCOptionsObj.PricesViewType. Full gives "BP", PriceAtSize gives "PriceAtDepth", and VWAP gives "VWAP". Any other view leaves the string empty. The options field pricesViewType defaults to BookViews.None, and its reset does the same. These names come from the book view and don't match how the options describe the setting. I want aliases in the BookViews enum that take the same underlying values: TOPLEVEL = None, BidAskType_BidPriceType = Full, BidAskType_PricesAtDepth = PriceAtSize, BidAskType_VWAPPriceType = VWAP. The option code then switches to those names. Renaming or adding distinct values would change serialized values and break other users of BookViews, so aliases are the better choice.

Because the aliases share values, behaviour should not change at all. The checks stay separate if-blocks, and unmatched views still return an empty string. One edge case is that ToString or serialization by name could print the alias instead of the original name. That still needs checking wherever BookViews is written out. A test should confirm that each alias equals its original value and that each view maps to the same strategy string as before.